When a user picks "Continue" or "Back" during a repair, the repair thread can act on the previous choice instead of the one just made. A later repair run can also inherit an earlier run's answer. The choice should always be honored, and each run should begin in a clean state.

Right now ContinueRepair calls _waitContinue.Set() and only afterwards writes _isContinueRepair. The existing comment already admits the problem: a thread blocked on _waitContinue can wake the moment Set runs and read the flag before the new value lands. So a "Back" may be read as "Continue", or the other way round. I'll swap the order so the flag is written before Set. That way the waiter sees the user's choice when it wakes. The statistics event, which sends "Continue" or "Back", keeps its place after the signal. I'll update the comment to match.

The flag also carries over between runs. The start-up path resets _stopFlag, _retryStartPos and _lastProgress but not _isContinueRepair, so a "Back" from one run could stick to the next. I'll reset it to true there. The sibling repair implementation has the same ordering and reset issue, so it gets the same two fixes. A test should confirm that after ContinueRepair(false) the woken thread observes false, and that a fresh start defaults the flag to true.